When a non-achievement mission reaches a tier that has a reward, locking it until the reward is claimed misbehaves. The unlock event fires a second time. For non-accumulable missions, the stored progress is capped to the wrong value. Locking can also fail when the mission has no saved entry yet. Each tier completion should unlock exactly once, and the capped progress should be correct and persisted.

In the locking branch, the code writes `lockedLevel` into `SavedData.missions[missionUniqueId]` without checking that the entry exists. That probably throws for a mission that has never been saved. It then calls `SetCurrentQuantity(GetTargetQuantity(_difficulty))` while `lockedDifficulty` is still -1. Because the capped value still meets the target, that call re-enters the completion path and fires the unlock event a second time. That call path already has a comment flagging exactly this. The cap value is also wrong for non-accumulable missions. Their quantity evidently spans the previous tiers, so the cap should be `GetAccumulatedQuantity(_difficulty) + GetTargetQuantity(_difficulty)`. Only accumulable missions should cap at the bare target.

My fix is to create the `MissionData` entry when it is missing, and to set `lockedDifficulty` before calling `SetCurrentQuantity`, so the nested call only stores the value. I prefer reordering over adding a guard flag because the lock state is already the right signal. Separately, in the path that unlocks and calls `LockMission(_previousDifficulty)`, `_quantity` has to be refreshed afterward. Otherwise the nested update overwrites the stored quantity and the locally held one goes stale. I clamp it at zero. Tests should check that completing a rewarded tier raises the unlock event once. They should check the stored quantity for both the accumulable and the non-accumulable case, and that locking works when the mission has no prior saved entry.